The routine that loads a points file from the command line, and the reader it calls, use names that describe the data wrongly. The array of point names is called a file-name array. A string holding a name with its quotes stripped is named as if it were an error fallback. The X/Y-plane check result has a generic name, and the path pieces and field delimiters are oddly named. This makes the whiskers-header handling hard to follow and easy to break. Please rename these so each name states what it holds, with no change in behaviour.

Today the command-line load path calls ReadDataFile, which fills four parallel arrays: a name, then X, Y and Z for each accepted record. The name array is aFileName at the call site and FileNameN inside the reader. Each element is a point name taken from the first field of a record, not a file name. The same mislabel runs through the whiskers handling. There the first record's name is checked for the "WHISKERS9191_ prefix, trimmed into GlobalVars.Whiskers_aWorstFitPtName, and then dropped by copying records 1..aUB into aFileNames2 and its sibling arrays. Anyone reading that block has to keep reminding themselves that "file name" means "point name".

Several other locals mislead in the same way. IfTheReplacementFails holds the worst-fit name with its double quotes turned into spaces, so it is really the unquoted name. TheAnswer records whether the saved axes are already the X/Y plane (H=1,V=2 or H=2,V=1). asplitsplat holds the pieces of the data path split on backslashes, and FinalName is taken from its last element. The two-element char array named tab holds both a comma and a tab, so the name fits only half of it. I will rename these to aPointName and PointNameN, aPointNames2, aUnquotedName, IsXYPlane, aPathParts and delimChar. The XML summary and the closing comment on ReadDataFile also name the parameter, so they have to change with it.

I am limiting this to renames on purpose. The code invites more cleanup. The two Replace calls use the same quote character twice. The resizes of aPointX/Y/Z read aPointName's length after aPointName has already been shrunk, and then all four locals are overwritten anyway. The resizes of the XrawCoord globals to their own length do nothing. Changing any of that mixes behaviour with naming and makes this harder to review, so those belong in separate work. The rename must keep each expression reading the same array at the same point in the sequence. In particular, after the first Array.Resize, the following resizes must still take their length from the name array.

ReadDataFile is private, and its parameters are ref. Renaming a parameter does not affect callers that pass arguments by position, because C# binds unnamed arguments, ref or not, by position. Still, I should search the project for any named-argument call or reflection use, which is probably none. The failure pattern stays the same: a one-element array with an empty name, or no records at all. The caller's two checks keep the same conditions.

The same cleanup touches a few other files. In the line-constraint handler, temparoo becomes aCoordinate, and the goto labels become XChecked, YChecked and ZChecked. The large-file prompt flag BeenHere7 becomes LargeFilePromptsOff. That field is declared in one file and read and set in another, so the declaration and every use must change together or the build breaks. Message builders such as TktCode and SDim, the unused-looking A7, and the axis-range locals in the equal-scale handler get descriptive names too. None of these changes alter control flow.

Since nothing should change at runtime, a test should compare results before and after. Load a plain comma-separated file, a tab-separated one, a file with blank or short lines, an empty file, and a whiskers file with several records. For each, check that GlobalVars.NameCoord and the coordinate arrays hold the same contents and the skipped-line count is unchanged. For the whiskers file, also check Whiskers_aWorstFitPtName, the corrected HAxisPlot/VAxisPlot values and the label box text. A whiskers file holding only its header should still load as ordinary data.